This service uses a bare -1 as the "no scan number set" marker. It is compared against _startScan and also assigned to _startScan and _endScan when both come back as zero. Readers have to guess what -1 means. The sentinel should have one named, documented meaning, so the undefined-range convention is clear and consistent everywhere it is used.

In this service, _startScan uses -1 to mean "not yet defined". When the instrument is selected and _startScan equals -1, it takes runHeader.FirstSpectrum. Later, if both _startScan and _endScan are 0, the comment says the read treats that as undefined, so both are reset to -1 before being copied into startScan and endScan. The same literal means the same thing in both places, but nothing ties them together. I want a single named constant, UndefinedScanNumber, holding -1, so the check and the reset stay in step and explain themselves.

This fits the wider cleanup, where other magic values (row limit, MRU count, CSV extension, registry key, layout column count) are getting names. Behaviour must not change: the value stays -1, and the 0/0 case still maps to it. Where the constant is declared, and whether _startScan and _endScan are initialised to -1 elsewhere, still needs a look, so every use switches over. A test should check that a 0/0 range comes out as -1/-1, and that an undefined start picks up FirstSpectrum.